Generating the plan zamierzeń in Word breaks when a task name is long. Word accepts at most 255 characters as one replacement text, so a long task name probably makes the generation fail or leaves the document incomplete. Real procurement names can easily pass that length, for example a supply listing many items. The generated plan should contain every task name in full, whatever its length, with no leftover placeholder tokens. The existing generation test should also cover a name of this length.

The plan generator fills its Word template by running Find and Replace through a private replace(oldVal, newVal) helper. The helper hands newVal straight to Word's Find object. Word rejects or truncates replacement text longer than 255 characters. The table rows are built from task names, so one long NazwaZadania pushes a replacement past that limit. The existing test only uses short names like "Dostawa papieru", so it never reaches the limit.

The fix belongs in replace itself, not in the callers. There I can split an overlong value into parts. Each part is shortened by the token's length and followed by the same token, so that part plus token fits within 255. I replace the token with that part, then repeat with the rest until what remains is short enough for the normal path. Truncating the name in the callers would lose data. Writing the text through some other Word call would mean reworking every placeholder. Edge cases: newVal may be null, and the loop must skip that. The value must not itself contain the token, or the next pass would match inside it. The old `new DocumentClass()` lines in the Open methods are dead assignments, since oWordDoc is replaced right after, so they can go.

For the test, I reuse the current plan test. I change the second order's name to "Dostawa papieru: " followed by "ryza nr 1" through "ryza nr 30" joined with commas. That is well over 255 characters. The test should assert that the second table row contains this name exactly and unbroken between its cell separators. It should also assert that the total of 620,00 is unchanged and that no "%%" token is left in the document.